The rope line no longer ends at the hook once the hook sits under a parent that has moved; it should always end at the hook's world position. Also, move tweens queued on an object after earlier ones have finished should still run in order, each starting where the previous one ends, not from where the object was when it was queued.

ComLineReader.Update puts the line's start at player.position but its end at hook.localPosition. Its own comment admits this only matches when the hook's parent sits at the world origin. Once the hook is parented to the player, the end is off by the player's offset. Using hook.position fixes it for any parent, and it is simpler than rebuilding world space by hand. The test parents the hook to reader.player, sets localPosition to (0, -4, 0), steps a frame, and expects (1, -2, 3) at index 1. That pins the world result and probably relies on the player's earlier placement.

For the tween, the existing test already shows calls made together running in sequence. I want that to hold for a fresh pair of LocalMoveTo calls made after the first ones are done. The object starts at y 200, goes to zero over one second, then to 100. Probably the second move should capture its start when it begins, not when it is queued. I still need to check the tweening code for where the start value is read. The test checks near 100 at half a second and near 50 at one and a half, with some tolerance for frame stepping, then exactly 100 at the end.